The calibrator wrapper class reaches its native calls through a file-level alias that renames the interop module to NativeMethods, even though no class by that name exists. This makes it harder to find the real declarations and to search for callers. The boolean setters also spell out a redundant true/false conditional, and the delete methods use a vague local name for the element count. I want the calibrator's wrapper code to call the interop module by its real name and read plainly. Every public method must keep exactly the same behaviour and return values.

The calibrator is a partial class. The part I am working on holds the release helpers, the setters, the add and delete methods, and the enum-based mode setters. Each of these forwards to a static native entry point on Delta.Module1. The file reaches that module through a using alias, NativeMethods = Delta.Module1. So the code reads NativeMethods.dmvtCoorCaliParamFree, NativeMethods.dmvtCoorCaliRobotPosAdd and so on. A reader naturally goes looking for a NativeMethods class, and a text search for Module1 misses every one of these call sites. The other partial file of CDmvtCalibrator carries the same alias for its deserialization, Train, CreateCalibratorParam and getter code. A using alias only applies to its own file, so both files have to drop it together, or the one that keeps it will still compile but stay inconsistent.

I could go the other way and rename Module1 itself to NativeMethods. That would make the alias unnecessary, but it touches the interop declarations and whatever else in the project refers to Module1, which is a much wider change than this cleanup needs. Calling Module1 by its real name keeps the change inside the two calibrator files. It also leaves the module's declarations alone.

While I am editing these lines, I am also dropping the conditional in the boolean setters. Expressions like dmvtCoorCaliNumPlaceSet(...) == 1 ? true : false are just the comparison itself. Writing == 1 is identical in meaning: a native return of 1 gives true and anything else gives false. The getters in the other part already use the bare == 1 form, so this brings the two files in line. The comment in SetNumPlace about 1 meaning success still describes the code accurately after the change.

In DeleteRobotPosition, DeleteImagePosition, DeleteRobotRotateAngle and DeleteImageAnglePosition, the local called num holds the current element count returned by the matching Get...Num helper. I am renaming it to count, which says what it is. The guard stays the same: idx >= 0 && idx < count && count > 0. The count > 0 term is already implied by the first two conditions, but I am leaving it in place, since changing logic is not the goal here. An out-of-range or negative index still returns false without calling the native delete. The comment in DeleteRobotPosition about that still holds.

The release helpers keep their shape. They copy the handle, call the free function only when it is non-null, and the comments say the field is nulled afterwards so that a repeated Dispose skips the native free. Only the qualifier on the free call changes. The enum casts in SetLearningMode, SetCamMountType and SetEstimationMethod also stay as they are. I still need to look over the rest of the project for any other file that declares the same alias or refers to the name NativeMethods, so nothing is left pointing at it.

Since nothing should change at runtime, a test should pin down the existing contract rather than anything new. Each setter and add method should return true exactly when the native call returns 1. Each delete method should return false for idx equal to the count, for a negative idx, and on an empty collection. With a valid index, a delete should remove one element, which shows up as the count dropping by one. Calling Dispose twice should not fail, and the model handle getter should return null after release. Running these against the current code and again afterwards would show that behaviour is unchanged.